In DizzyModeManager's transition update, the interpolated volume weight and camera shake amplitude are first stored in throwaway locals and then copied to vol.weight and shake.m_AmplitudeGain. The extra variables add noise without adding meaning. The assignments should be direct, with behaviour exactly unchanged.

Each frame, the update adds Time.deltaTime to dizzyCurrentTransitionTime. It then lerps startWeightPosition toward endWeightPosition, and startShakePosition toward endShakePosition, using dizzyCurrentTransitionTime / DIZZY_TRANSITION_TIME as t. The results go into deltaWeight and deltaShake, and the next line copies each one into vol.weight or shake.m_AmplitudeGain. Neither local is read anywhere else, so each is only an extra name between the Lerp and the property it feeds. I'll assign the Lerp result straight to the property. The existing comment about Lerp clamping t stays where it is, because a final frame that overshoots still has to land on the end value. The check for dizzyCurrentTransitionTime >= DIZZY_TRANSITION_TIME that follows is left alone. I'm making the same kind of cleanup in the timer text update and the inspected-target lookup.

I'm keeping this change small. I could also compute the shared ratio once, but that would touch more than the redundant locals, so I'm not doing it. No behaviour changes, since the same values reach the same properties in the same order. A test could step the transition across several frames, including one that overshoots DIZZY_TRANSITION_TIME. It should check that vol.weight and m_AmplitudeGain follow the lerped values and end exactly on the end positions.